Two problems with list execution and connections. When a list is paused, its steps keep advancing by wall-clock time, so a resumed list skips ahead. Serial instruments also ignore the configured baud rate when connecting. Pausing should freeze list progress, and connections should use the set baud rate.

When connecting, the code returns early if the instrument is already connected and otherwise calls TryInitial. The baud rate in BaudrateSet is never passed to instrModel, so a serial device opens at whatever rate the model already holds. Before TryInitial, when bSerial is set and BaudrateSet parses as an int, I'll call setbaud. If parsing fails I leave the rate alone rather than throwing.

In the list update, elapsed time is now minus a.listdt, so time spent with list.ListPause set still counts. I'll add a nullable Paused timestamp to the status model. While paused, it records the first paused moment and returns before any step evaluation. On resume, it shifts a.listdt forward by the paused span and clears Paused. Shifting the start time keeps the step lookup unchanged, so I don't need a separate accumulated pause counter. One edge case is a pause that arrives in the same tick as the trigger; since the trigger block runs first, that works. A test should pause mid-step, wait, resume, and check that the active step and its remaining time match what they were at pause.